The shared scan entry point on the app model takes four flags: refresh, force, reads and includeCache. The first three mean the same thing, a new scan, and the fourth also quietly stops the last result from being patched. Callers pick whichever name seems right, and reading a call such as `WalkAsync(reads: false)` or `WalkAsync(includeCache: true)` tells you nothing. I want a single refresh switch so every call says plainly whether it reuses the shared scan. The task runner's `allowCancel` parameter should also be called `canCancel`, and callers should be updated to match.

Right now `WalkAsync` starts a new scan if `_walk` is null or the cached task faulted or was cancelled. It also starts one if `refresh`, `force` or `reads` is true, or if `includeCache` is false. Otherwise every caller awaits the same task. Inside the new run, `includeCache` does a second job. Patching through the tracker is tried only when it is true, there is a previous `LastWalk`, and the single scan root matches the tracker's root; any other case takes a full walk. So three flags are synonyms, and the fourth both forces a rescan and refuses the patch.

The callers show the confusion. The storage page passes `includeCache: true` and the similar-photos page passes `reads: false`. Both are just the default, written in vocabulary that suggests something different is happening. I am reducing the signature to `WalkAsync(bool refresh = false)`. The rescan condition keeps only null, refresh, faulted and cancelled. The patch condition drops the `includeCache` term, so patching depends only on the tracker, a previous result and a matching single root. I am not keeping `includeCache` as a separate "full walk" switch. Having two ways to ask for a new scan is exactly what makes call sites hard to read. If a caller ever truly needs an unpatched walk, that deserves its own clearly named entry point later.

One behavioural edge matters. A call with `includeCache: false` used to guarantee a full walk. After this change it can be patched. Before removing the parameter, I need to check that no caller passes `includeCache: false`. Once it is gone the compiler will flag any that does, and that is the place to decide. A call with `refresh: true` patched before when the tracker allowed it, and it still does. So the only lost capability is refusing the patch. Rewriting the condition also needs care with operator precedence. The null check must be tested before `_walk.IsFaulted` is read, and it is, because the `||` after the first pair short-circuits.

The `allowCancel` rename is purely a name change on `RunTaskAsync`. The `_nonCancelable` counter still goes up and down with it. The work still gets `CancellationToken.None` when it cannot be cancelled. The doc comment on `_nonCancelable` mentions the parameter by name, so that changes too. The apps page passes `allowCancel: true` as a named argument and becomes `canCancel: true`. Other named uses across the project will show up as compile errors.

The callers to fix are the ones I know about: the storage page's profile scan becomes `refresh: false`, and the similar-photos search becomes `refresh: false`. Its comment about possibly including cached results still holds, since patching still applies. Any other call using `force:` or `reads:` will fail to build and simply maps to `refresh:`. The XML doc on `WalkAsync` shrinks to a single sentence, because there are no longer several parameters to explain.

For tests, two back-to-back calls without refresh should return the same task instance. A call with `refresh: true` should produce a new one. A faulted or cancelled cached task should be replaced on the next call. With a tracker on the single root and a previous result, a refresh should take the patch path. With two roots, or a root that differs from the tracker's, it should take a full walk. For `RunTaskAsync`, `canCancel: false` should pass `CancellationToken.None` to the work and disable Cancel while the task runs.